Package items misbehave in the package detail dialog. The cart line it builds gets a category copied from itself rather than from the selected goods item, so it never carries the package's category. Changing whether the package can be confirmed does not refresh the Confirm button's state. The code also has to use the renamed goods-type value for packages. Package lines should carry the right category, and the confirm state should update live.

In PackageInfoViewModel, the method that builds the ShoppingGoodsInfoModel sets `model.CategoryId = model.CategoryId`. That assigns the field to itself, so whatever the new model starts with stays, probably nothing. The category belongs to the goods item the package was opened from, so I take it from `this.GoodsInfoModel?.CategoryId`. The null-conditional matters here. `ShowGoodPackageInfoView` builds the view model without setting GoodsInfoModel, and in that path the category should end up empty rather than throw. The `IsCanConfirm` setter raises PropertyChanged for `GoodPackageInfoModel` instead of for itself. Bindings on IsCanConfirm therefore never hear about the change, and the `GoodPackageInfoModel` notification fires for no reason. The setter already calls `InvalidateRequerySuggested`, which covers commands, but plain bindings still need the correct property name.

The package goods type is now `GoodsType.P`, and the other callers already compare against it, so the ItemType assignment has to use the same value. That keeps SelectedGoodInfoChanged and the search window's package check consistent. A test should confirm two things. A package line built from a GoodsInfoModel carries that model's CategoryId, and setting IsCanConfirm raises PropertyChanged with "IsCanConfirm".